The trainee-enrolment lookups share a single cache entry holding the whole enrolment table. Whichever lookup runs first fills it with only its own related data. When the email lookup fills it first, later lookups find enrolments with no batch, round course or course loaded. The provider check and course-based filtering then fail, and batch/course lookups stop finding trainees they should find. Every lookup needs to work the same no matter which one populates the shared cache first.

Each lookup in this service builds its own query over traineeBatchRepository.Table and hands it to _cacheManager.Get under the same key, All_TRAINEE_BATCH_IdORNAME_KEY. After that it filters the cached list in memory. The first method to run decides what the cached rows carry. One method includes Trainee, Trainee.PersonalDetail, Batch, Batch.RoundCourse and Batch.RoundCourse.Course. The two methods further down include only Trainee and Trainee.PersonalDetail. One of them then reads b.Batch.TrainingServiceProviderId in its provider check. The existing comment next to that check already says Batch has to be on the cached entity for the check to work, and nothing guarantees that it is.

I could split the cache into one key per method, or stop caching for the narrow lookups. Both options add memory use or queries. The smaller fix is to give every query that fills this key the same shape. I'll add Include(x => x.Batch.RoundCourse.Course) to the two narrow queries. That path also loads Batch and RoundCourse, so their rows match the full query's rows. I'll rewrite the comment about the shared key to say the Includes are kept the same on purpose. The comment about the provider check becomes unnecessary. Any other method that fills this key probably needs the same check, so I still need to look at the rest of the file.

The test should fill the cache through the narrow path first, in a separate lifetime scope, by calling GetTraineeByEmail for an address that matches nothing. A later GetCfTraineeByNoOrName for an enrolled trainee should then return exactly one match. Before the fix, this order leaves Batch unloaded on the cached rows.